Every numeric setting type (16- and 32-bit signed, 16-bit and 32-bit unsigned, float) carries its own nearly identical pair of invariant-culture format/parse methods. Adding another numeric width means copying that boilerplate again, and the copies can drift apart. The numeric base should handle invariant-culture text conversion once, with only genuinely special cases, such as float's round-trip formatting, keeping their own code.

Today each integer subclass of NumericValue<T> overrides Format and Parse, and they differ only in the primitive type: value.ToString(CultureInfo.InvariantCulture) and short/int/ushort/uint.Parse(text, CultureInfo.InvariantCulture). The float class overrides Format with the "R" specifier and has a float.Parse override. My plan is to put a single Format and Parse in NumericValue<T>. A generic T cannot reach the static Parse methods, so I add IConvertible to the constraint. Then Format calls IConvertible's ToString(IFormatProvider) with the invariant culture, and Parse uses Convert.ChangeType(text, typeof(T), CultureInfo.InvariantCulture). All the primitive types in use implement IConvertible, so none of them breaks. The float class keeps its "R" Format override, which is still needed for round-tripping, and drops only its Parse. NumericValueViewModel<T> wraps a NumericValue<T>, so its constraint needs IConvertible as well. Any other generic code that names NumericValue<T> still needs a look.

Edge cases: Convert's string conversions probably go through the same invariant parsing, so out-of-range text should still raise OverflowException and malformed text FormatException. Null input may now raise a different exception type, so callers that catch specific exceptions need a check. Tests should round-trip MinValue and MaxValue for each type under a non-invariant current culture. They should also confirm that float formatting still produces round-trippable text.